In UICarAdjustDetail.ShowMoney, the counter of locked adjustment slots is named `num`, which hides what it counts and what pricing depends on. Other files have the same generic `num` locals. Give the variable a descriptive name without changing any behaviour, so the cost logic reads clearly.

ShowMoney clears unLock. It then walks arrLock, and for every true entry it records the index in unLock and bumps a local counter called `num`. That count is passed to GetNum on both the normal and the super adjust rows of FacadeEquipmentsDebug to get pointNum and diaNum. The name `num` says nothing. A reader has to trace the loop to see that it is the number of locked slots, and that number is what drives both prices. I'll rename it to `lockedCount`, which matches what the arrLock check tests.

This is a pure rename inside one method, so the local scope limits the risk. Its three uses, the increment and the two GetNum calls, all need to switch. The field names pointNum and diaNum stay as they are. Behaviour is unchanged, so the existing expectations still hold: with no slots locked GetNum receives zero, and each locked slot adds one. The generic `num` locals in the other files get similar renames.